Adding a reducer between two pipes goes wrong when a pipe's size can't be read sensibly. If an object has no size at all, for example a plain line picked by mistake, the command crashes instead of quietly placing nothing. Diameter sizes with decimals, such as "Ø76.1", can't be read. Inch sizes like "1-1/2\"" come out as 112, which can't be compared with millimetre sizes. A missing size should simply stop the command. Decimal diameters should be accepted, and inch sizes should give a real millimetre figure that matches the other size formats.

Today `getPipeCaps` reads each pipe's "NPDimension" user string and falls back to "CAP". It then calls `Contains` on the result to work out the format. If both attributes are missing, the string is null and the first `Contains` throws. The doc comment even says so. The number is taken by stripping the marker and calling `Convert.ToInt32` on what is left. That fails for a diameter like "Ø76.1", because an integer parse rejects the decimal point. Inch sizes have their quote, dash and slash deleted, so "1-1/2\"" turns into the integer 112. That value sits beside DN and Ø values in millimetres, so any later size comparison is meaningless.

For the missing case, I return (-1, -1) as soon as either pipe lacks a size, before any parsing. A -1 already means "unrecognised" in this function. Returning it for both pipes keeps the contract simple: the caller never gets a half-valid pair. The reducer test will draw a plain line across a pipe and expect `npAddReducer` to return `Result.Cancel`. The caller's handling of -1 probably already produces that, but I still need to check that this path really ends in Cancel and not somewhere else.

For Ø sizes, I parse the text as a double with `CultureInfo.InvariantCulture` and convert it to an int. The invariant culture matters because Rhino may run under a locale that uses a comma as the decimal separator. In that case "76.1" would be misread or rejected. `Convert.ToInt32` on a double rounds to nearest, so 76.1 becomes 76 and 60.3 becomes 60. That precision is enough for matching sizes, and the function's int return type stays as it is.

For inch sizes, I could keep the character-stripping approach or build a lookup table from nominal inch sizes to DN. The stripping approach is the cause of the bug. A table would need maintaining and would still miss unusual sizes. Instead, a small helper splits the text on '-' into whole and fractional parts. It reads each "a/b" part as a division and any other part as a plain number, adds them up, and multiplies by 25.4. With `RemoveEmptyEntries`, a leading or doubled dash does no harm. So "1-1/2\"" gives 38, "1/2\"" gives 13, and "2\"" gives 51. These are real millimetre values rather than nominal DN, which is closer to the other formats than 112 and is honest about what the text says. I keep the existing DN-before-D order so "DN50" is not read as "N50". I also update the doc comment to describe the new missing-size behaviour.

The test should pin down the case the user hits: a plain line with no size attributes, picked as the second pipe, cancels cleanly without throwing. The existing reducer assertions should still pass unchanged. If unit tests can reach it, the inch conversion is worth checking on mixed and pure-fraction inputs, and Ø parsing on a decimal value.